The multi-battle tutorial result scene does not work with the battle socket. It ignores incoming messages such as "proposed" while it is the current scene, and it cannot be removed from the socket's observers after registering. The tutorial should react to socket messages like the normal result flow and detach cleanly.

Today SceneMultiBattleResultTutorial.Equals returns true only for a SceneMultiBattleResult. The tutorial class derives from SceneBaseBattleResult, so an instance is not equal to itself. The message handler also returns early unless GameManager.GetCurrentScene() is a SceneMultiBattleResult. While the tutorial scene is current, that check fails, so every message is dropped and isReceivedPropose never gets set. The socket's delObserver probably matches observers through Equals. If so, the tutorial scene is never found and stays registered, possibly twice, since StartScene and the base StartScene both add it.

I am making both checks test for SceneMultiBattleResultTutorial instead, rather than loosening them to the shared base type. That keeps the tutorial from matching, or acting on messages meant for, the normal result scene. A test should register the scene twice, delete it once, and expect an empty observer list. It should then set the tutorial as the current scene, send a "proposed" message, and check that isReceivedPropose becomes true.